In `_Using`, the local flag called `success` is set to true inside the catch block, when `f` or `reset` has thrown. The name says the opposite of what the flag means, which makes the cleanup logic hard to review. The flag should be named for what it actually records, with behaviour unchanged.

Right now `_Using` takes the instance out of `_instance` with `Interlocked.Exchange`, or creates one. It starts a flag at false and sets it to true in the catch just before rethrowing. In the finally block, only `!success` puts the instance back in the slot and gets back whatever it displaced. So the flag is true exactly when the call failed. The logic matches the summary comment: a failed instance is not returned and is probably disposed in the other branch. The name inverts the meaning, so `if(!success)` reads as "on failure, return the instance", which is wrong.

I could flip the flag's value and set it in the try, but that would rework control flow that is already correct. Renaming it to `failed` keeps every assignment and condition as they are, and then `if(!failed)` reads correctly. No callers or signatures change, since this is a purely local rename like the other naming cleanups going in alongside it. A test should pin down the unchanged behaviour. After a normal call, the next call should reuse the same instance. After `f` or `reset` throws, the exception should propagate, and the next call should get a fresh instance from `_create`.